Two places in the restore code null-guard the saved object and component collections in a roundabout way. Each first copies the collection into a throwaway local and then null-coalesces that local on the next line. This happens both in the planning loop and in PreSizeAllRoots. The extra locals make the code harder to read without doing anything. The null handling should stay exactly as it is, written directly.

Right now the planning loop reads `_mgrBlob.objects` into `objectsEnumerable` and then sets `objectsList` to that value, or to `Enumerable.Empty<ObjectSave>()` if it is null. It does the same for each `objectSave.components`, falling back to a new `List<ComponentSave>`. PreSizeAllRoots repeats the pattern for `objects` and for `comps`, though its component fallback is `Enumerable.Empty<ComponentSave>()`. None of the intermediate locals is used anywhere else, so each pair of lines can become a single null-coalescing expression with no change in what it evaluates to. A field or property read happens once either way.

I am keeping the two different component fallbacks as they are. The planning loop uses `comps.Count` and indexes `comps` by `ci`, so its fallback has to stay a list. PreSizeAllRoots only runs a foreach, so an empty enumerable is enough. Making the two match would go beyond a readability cleanup. Nothing outside these methods should need to change. Existing tests are enough here, but a useful check is that a blob with null `objects`, and an object with null `components`, still restore without throwing.